Anita's fourth stance-1 combo (combo_1_4) can't be used as intended, because one of its inputs is a garbled token, "DPadrRighteft", and not a real button name. Fix the entry so that every step in the sequence names a valid input and the combo can be performed.

Each combo in this Rows list is a comma-separated string of input names such as DPadDown, DPadRight, ActionB and ActionY. In combo_1_4, the tenth token is "DPadrRighteft". That token matches no input name used anywhere else in the table, so whatever parses these strings probably fails on it or can never match it. The combo is then effectively broken. The token looks like DPadRight and DPadLeft mashed together. The sequence right before it is DPadDown, DPadRight, ActionY, and it repeats as DPadDown, ???, ActionY. I read the intended value as DPadRight, which mirrors that earlier segment.

This is a data typo, not a logic bug, so I'll only correct that one token. The row data in this class is probably generated from a spreadsheet, so the source sheet likely carries the same typo and needs the same correction, or a regeneration will bring it back. A useful check is that every token in every combo string resolves to a known input name.